A turned page is drawn in the wrong place. Once a page has a rotation, its turned outline can start above or to the left of its Location, so part of it sits outside the scroll area. The drawing tools also map mouse points onto the page with a different centre of rotation than the one used to draw it, so with a view scale other than 1 they miss the page's corners. Turned pages should lie in the scroll area just as unturned ones do, and tools should hit what is shown. Separately, changing the selection should make the page redraw.

The view matrix turns the page by Rotation about the middle of its scaled view, at Location plus half of ViewSize. With any angle other than a multiple of 180 on a non-square page, the box around the turned page then starts at Location plus half of (ViewSize minus the turned size). That offset is negative in at least one axis, so the page reaches before Location and out of the scroll area. RotationCenter has a second problem. It returns Location plus half of the unscaled Size, while the matrix turns about half of the scaled ViewSize. The tool side probably uses RotationCenter for its mapping, in the style of DrawTool.ToDrawPoint, so once ViewScale is not 1 the tools turn points about a different spot than the drawing does.

I want one rotation point that both sides share: the one that makes the turned box start exactly at Location. Turning about the centre plus an offset t moves every point by (I − R)t. So I need t with (I − R)t equal to half of (turned size − ViewSize), and I solve that 2×2 system directly. Its determinant is (1 − cos)² + sin², which goes to zero at 0° and 360°. There the needed shift is also zero, so below a small threshold I take t as zero. The turned size is the usual box of a rotated rectangle, using the absolute values of cos and sin, and it is worth its own small helper.

RotationCenter stays in page units, the centre of the unscaled page plus t divided by the view scale per axis. That is the form the tools can keep using. GetViewMatrix scales the offset from Location back up to view units before RotateAt, so the drawing and the tools use the same point. I could instead add a translation after the rotation in the matrix. But then the tool maths, which turns about a single centre, would drift again. Keeping one centre keeps them in step without touching that maths.

Resizing through SetHandlePoint has to follow the same rule. It works out the new centre of the view in scroll coordinates and now has to place Location half of the turned size before it, not half of the view size. Otherwise a turned page would jump after each resize. I still need to check that GetViewBounds and Contains are built on GetViewMatrix and pick up the new centre without further work. The DrawTool code that reads RotationCenter also needs a look.

For the selection, the collection gets a reference to its page so that Add, Remove and Clear each call Update. Callers then no longer have to remember to repaint after changing the selection. Remove and Clear update even when nothing was there to remove, which is harmless. AddRange should be checked for how many updates it raises.

The test should place a page with a Location and a ViewScale of 1.5. For 90°, 270° and a non-right angle such as 30°, it should check that the view bounds start at Location. It should also check that ToDrawPoint maps the far corner from GetVertexes back to roughly the page size, and that the middle of the bounds is inside the page. For the selection, it should count Updated events across an add, an object removal and a clear.